Several private members in the meter-reading screens are misspelled: the daily duration flag reads "Dialy", and the reference frequency fields read "Frequnecy" (name, value and unit). A local unit variable is spelled "tmep". These typos make the code harder to search and read, and they spread across every file that uses the names. The names should be spelled correctly everywhere, and behaviour must stay the same.

One meter-reading class keeps its duration radio state in RadioDialyChecked alongside the Weekly, Monthly and Yearly flags. It also holds the reference frequency triple as ReferenceFrequnecy, ReferenceFrequnecyValue and ReferenceFrequnecyUnit. These are plain private members, so the fix is a mechanical rename to RadioDailyChecked and ReferenceFrequency, ReferenceFrequencyValue and ReferenceFrequencyUnit. The unit getter's local tmepUnit becomes tempUnit. Its logic stays as it is: index 1 returns "Wh/varh", and any other index, including -1, returns "kWh/kvarh".

Because the names are declared in more than one class and used across several files, every use has to move together or the build breaks. That covers the second declaration block with the same field names, the daily branches in the primary, PQM and chart filters, the basic-info loaders that read row 4 of dtbBasicInfo, the OBIS '1.0.0.6.2.255' lookup, and the CSV export line. The compiler catches any use I miss. Strings, column names and OBIS codes stay the same, so exported files and data keep their format. No new test is needed beyond a build and a quick check. The daily graph path should still run, and the CSV should still list the frequency row in the same place.